The sales report breakdown by customer group currently groups revenue by a numeric contact group id. It should group by the contact type name instead, so that rows match the names users see. Customers with no type name should share a single bucket.

Right now the report builds a list of groupings keyed on `ContactGroupId` (an `Int16?`) from `localBillExportDetail`. For each group it takes the first `SaleReportDetailInfo` as a representative, sums `Amount` for revenue, and probably computes `Percent` against `tongDoanhThu`. The grouping key is the id, but the report is meant to be organised by contact type. So the key has to become `ContactTypeName`, and both the list type and the loop variable type change to `IGrouping<string, ...>`.

I could group on the raw string, but then empty and whitespace-only names would each form their own bucket, separate from nulls. I normalise them with `string.IsNullOrWhiteSpace` to null, so all unnamed records fall into one group. The rest of the loop body probably still needs a look, to confirm nothing reads `items.Key` as a number. A test should check that null, empty and blank names collapse into one row, and that percentages still add up against the total.